Several panels and controls name their localized texts by bare names such as TableValues, or through a partial Language.Literals path. That only compiles while some import, probably project-level, resolves those names. Every literal reference should resolve unambiguously without it, and the texts shown to users must not change.

In PanelValores the constructor passes the bare name TableValues to the base class. PanelBase_Loaded shows ThereIsNoEstablishedConnectionAtThisTime when Connection is Nothing and then returns before valores.Actualizar. Both names probably resolve through an imported ValmeZo.Language.Literals. If that import goes away, or another Language or Literals name comes into scope, these references fail or point at the wrong member. I want to write the full ValmeZo.Language.Literals path at each use. I could add an Imports line at the top of the file instead, but that keeps the same fragility. Other files are getting the same full path, and VentanaBase is being qualified as Paneles.VentanaBase, so spelling it out everywhere keeps the style consistent.

Behaviour should not change. The default row limit, StartSize and the early return without a connection stay as they are. I still need to check this file, including its XAML and partial class parts, for any other bare literal names. A build is the main check. I should also confirm the panel title still reads the TableValues text and that the warning still appears when Connection is Nothing.